The campaign scene helpers offer no way to set up grabbing and throwing an object, so picking up and throwing cannot be tested end to end. A helper is wanted that sets up a pickup-capable camera and a crate, so a test can grab the crate, carry it, and throw it.

The scene helpers already build small setups such as areas and the cable with its socket. Each one places objects with Obj and writes private serialized fields through Set. There is nothing yet for the ObjectPickup component, so a test cannot grab a crate from the floor. I'll follow the existing pattern. The crate is a 0.5 cube with a BoxCollider and a Rigidbody, raised by 0.25 so it rests on the floor point instead of sinking into it. I'll add ObjectPickup to the object tagged MainCamera rather than build a new camera, because the player's look input probably drives that camera. The fields to set are reach 3, the ground mask, throw speed 500 and hold distance 1.5, and the helper returns the component.

The test should start play with the crate 2 ahead. It looks down, presses E and looks back up. It then checks that the crate hangs about 1.5 ahead at about 1.6 high. After pressing E again and waiting, the crate should be past z 6 and back at rest at height 0.25. I still need to confirm that GroundMask lets the raycast hit the crate's collider. If it doesn't, the grab will fail silently and the test will show it.